Several UI test classes each carry their own copy of the steps for driving the smart-coding login dialog and for picking the first row of the tax-code lookup pop-up. The copies have already drifted: one login copy also confirms the "登录成功" message, and the others do not. These steps should exist in one shared place, so the tests stay consistent and are easier to maintain.

Today one test class has a private LoginDialogAnswer, and another has a private static Login. Both wait for a visible AutoGetTaxCodeForm, fill userNameTb and pswTb on the UI thread, and answer "批量智能编码账号登录" with "登 录". Login also answers "登录成功". Two other places inline the lookup step. Each waits for a visible FormQueryProdTaxCode, treats Controls[0] as the result DataGridView, and raises OnCellDoubleClick at cell (0,0). One of them also asserts that RowCount is 1. The shared OneForm helper already has Raise, so it is the natural home for both steps.

I'm adding SmartCodingLogin(user, psw) to OneForm. It stops after "登 录" and does not confirm the success message, because the J03 tests need to inspect that message's text, including the remaining-quota count. The caller that used to rely on Login then answers "登录成功" itself. PickFirstCode returns the row count it read before the double-click. The call site that checked RowCount can then keep its assertion as Assert.Equal(1, OneForm.PickFirstCode()), and the other caller can ignore the result. Asserting inside the helper would tie it to one test's expectation. Moving these helpers into OneForm needs System.Linq there for OfType and Any. The existing tests must still pass unchanged in behaviour: the same code assertions on the filled cells and text boxes, and the same quota messages.